When the namespace table contains an entry whose URI is an empty string, the code that shortens full URNs into prefixed names, and the code that finds the matching namespace, can mangle names that have no namespace, or report the wrong namespace for them. Names without a namespace should come out exactly as they went in.

Both loops walk every key in `namespaces` and turn it into a match string. If the key does not end in ":" or "/", they append "#". They then call `fullUrn.Replace` with that string and the mapped prefix plus ":". For an empty key the match string becomes just "#". So any URN containing "#" gets rewritten with whatever prefix the empty namespace maps to. Because the first loop breaks on the first change, and the second returns on the first change, an empty entry that comes early in enumeration order can also hide the real namespace.

The simplest fix is to skip empty keys in both places before the "#" is appended, so an empty namespace never matches anything. I could instead refuse empty entries when the table is built, but that code probably lives elsewhere and may need the entry for other reasons. Tests should show that a URN with "#" keeps its real prefix when an empty namespace exists, that the lookup returns the proper key, and that a bare name passes through unchanged.